The camera post-processing code in ProjectAutomata is hard to read and maintain. Nearly every settings call is wrapped in redundant casts, such as casting a parameter to ParameterOverride<float> through object before calling Override, or casting _hbao to Behaviour to set enabled. Locals have meaningless names like setting2, setting3, num and settlementBase. I want this code cleaned up so the intent is obvious at a glance, with descriptive names and direct member access. Behaviour must stay exactly the same: the same profile values, the same enable flags, and the same initial camera target.

Right now the post-processing setup wraps each parameter access in a chain of casts. For example, setting.aperture is cast to object and then to ParameterOverride<float> before Override is called. The enabled flag on a PostProcessEffectSettings goes through ParameterOverride<bool>, and _hbao goes through Behaviour to set enabled. The readback of depth-of-field values casts to the non-generic ParameterOverride before calling GetValue<float>. None of this changes what runs. The fields are already typed as parameter overrides, and _hbao is a component, so the casts are only noise. Each one also hides the real type, which makes it harder to notice if a field's type ever changes.

The cleanup is to call members directly: setting.enabled.Override(enabled), setting.aperture.Override(...), setting.focusDistance.GetValue<float>(), and _hbao.enabled = .... Before I drop them, I need to confirm that each field's declared type really exposes Override or GetValue<float>. The upcast to ParameterOverride before GetValue suggests GetValue<T> is defined on that base type. A derived parameter field should inherit it, so the direct call should bind to the same method. If a parameter type declared its own member with the same name, the direct call would bind differently, so that needs a quick check against the library types.

The generic helper SetEffectEnabled<T> needs the most care. The current code casts setting to PostProcessEffectSettings to reach enabled, and the direct form setting.enabled only compiles if T is constrained to PostProcessEffectSettings or a subclass. The GetSetting<T>() call suggests it already is, but I'll check the constraint before relying on it. I'm keeping the (Object) comparisons against null. They use Unity's overloaded equality, which treats destroyed objects as null. Removing them would change behaviour for destroyed settings, so they stay. The (bool) checks on the Sharpen setting and the settlement also use Unity's implicit conversion, and they stay for the same reason.

I'm renaming locals to say what they hold. setting2 becomes sharpen, setting3 becomes tiltShift, and in the initial-camera logic settlementBase and num become mostPopulous and highestPopulation. That loop picks the settlement with the strictly greatest population. It starts at int.MinValue so that even a settlement with zero population is chosen. Ties keep the first settlement seen because the comparison is strict greater-than, and I'm not changing it. If no settlement exists, mostPopulous stays null and the else branch runs as before.

Nothing outside this file should need changes, since only local names and cast expressions are touched. No public signatures change. The sharpen index arithmetic, _sharpnessIntensity[(int)(GameOptions.sharpenAmount - 1)], stays as it is, and so do the tilt-shift lookups indexed by the enum values.

To test it, I'd check that with each option combination the profile ends up with the same values as before. That covers the DepthOfField aperture and focus distance taken from the mode settings, the Bloom, Vignette and DepthOfField enabled states following GameOptions, _hbao.enabled following the ambient occlusion option, Sharpen disabled at None and otherwise enabled with the matching intensity, and the tilt-shift kernel size and blur multiplier. A second check should confirm that a new, non-savegame session looks at the region center of the most populous settlement, including when every population is zero.